The string-backed combo option keeps its stored value in a field called `name`, and its int-backed sibling uses a field called `combo`. Neither name says what the field holds. A reader could take `name` for the option's key or label when it actually holds the current selection. Both classes should use one clear name for the stored value. Behaviour must not change.

In OptionCombo, the private string `name` backs `Value`. It holds the execution value when `entryValues` is non-empty and the display text otherwise. `Index` maps it to a position with `IndexOf` on whichever list is in use, the setter writes it back from that list, and `Reset` assigns `DefaultValue` to it. Nothing about it is a name. It sits right above the doc for `IOption.Key`, which makes it easy to read as the key or the option's label. The int variant has the same problem, because its field `combo` only repeats the class name.

I'm renaming the field to `currentValue` in both classes so they read alike. I considered a label-specific name, but the field doesn't always hold display text, so a neutral name fits better. Every use of the field in the getter, setter, `Index` and `Reset` has to change together. Otherwise the build breaks or, worse, a leftover reference points at the wrong thing. The field is private, so it probably has no outside callers, but I'll still search the project for reflection or serialization that uses the field name. This is a pure rename, so existing tests of `Value`, `Index` and `Reset` should still pass. One useful check is that `Index` returns -1 after `Value` is set to a string that isn't in the list in use.